In the face-highlighting code, the local holding the centre of a face's UV bounding box is named center_uv, in snake_case, unlike the camelCase locals around it. It should be renamed to match the project's C# naming. This is part of a wider cleanup of unclear or inconsistent local names, so the code reads uniformly.

In two places this file triangulates a face and takes its UV bounding box. It then averages Min and Max into a local called center_uv and passes that to face.ComputeNormal. The one normal that comes out is used for every vertex of the face's MeshInfo. The code works, but center_uv is the only snake_case local in these blocks. Nearby names like bboxUV, meshInfo and normal are camelCase. Other files are getting the same treatment: placeholder names like t, document1, solidId and colorSchemes1 become descriptive ones, and a misspelling, isOutterBoundary, is corrected.

I'm renaming it to centerUV, in both blocks, because that matches the existing bboxUV. A name like centerUv would add a second spelling for the same idea. The variable is local to each block and has exactly one use, the ComputeNormal call, so nothing outside the method is affected. Behaviour stays exactly the same: the same midpoint, the same normal, the same highlight colour and storage. A successful build plus unchanged highlighting is enough to check it. No new test is needed.